When a loaded file holds only one trace and the plot setup adds a second graph (for example a VSWR graph next to return loss), the second graph looks for a trace that does not exist. Its frequency/distance ends and default scale then fail or come out wrong. Every graph should read the file's only trace in that case, so multi-graph layouts work for single-trace files.

Both places that read frequency/distance ends from the file, including RaptorVNAGetDefaultScaleFromFile, turn gBox.channelNumber into a trace index with If(gBox.channelNumber > 1, 1, gBox.channelNumber). Channel 0 maps to 0 and anything above 1 maps to 1. Channel 1 passes through as 1 even when the file has one trace. In the plot-setup case, with a VSWR graph and a return-loss graph over one trace, the graph on channel 1 probably indexes past the end of the trace data, and its scale is not set correctly.

I will make the index depend on the file as well as the channel: use 1 only when channelNumber > 0 and raptorAdapter.TotalTraceCount > 1, and 0 otherwise. Any other channel value, negatives included, now also maps to 0. I apply the same expression in both places so the two cannot drift apart, and I rewrite the comment to describe the new mapping. The PlotSetup test should enable VSWR on a single-trace file and check three things: graph 0 is VSWR with MaxY 2.0, graph 1 keeps the return-loss top of 40, and smoothing stays visible.